The pet panel's instance state, meaning the selected index, model preview, current pet, the child jinyi dialog and the displayed and owned pet lists, should be declared in one place only. Duplicate member declarations across the partial class break the build and split ownership of that state.

This part of the partial PetPanel class declares _selectedIdx, _modelPreview, _currentPet, _childJinyiDialog, _displayPets and _ownedPets, with the lists initialised empty. The panel is being reorganised across partial files, and another part of the class probably declares these same members now. C# rejects a second declaration of a member in a partial type, so one copy has to go. I keep this file focused on behaviour such as ApplyChildJinyiSelectionAsync and drop its field declarations. I don't rename or wrap the fields, because methods here still refer to them by these names.

I still need to check that the surviving declarations keep the same types and defaults: _selectedIdx starting at 0 and both lists starting non-null. Otherwise code that indexes or enumerates them before the first load could fail. Once the fields leave, nothing here seems to need DORSAREN.Client.Infra, so I drop that using, though the build should confirm it. A test should check that the panel compiles and opens with an empty pet list and index 0 without throwing.